The league messages page still lives in the old Xamarin.Forms world, under the CALMEDOR.Views namespace, and its code-built layout binds to members of LeagueMessagesViewModel. The app is moving to .NET MAUI. Pages are moving to a Pages namespace and receive renamed page view models through their constructors. This page has to compile and behave the same after the move. Its back button, message list, subject and body fields, and submit button should keep binding correctly to the renamed view model, with no stale Xamarin.Forms references left in the file.

Right now this partial of LeagueMessagesPage sits in CALMEDOR.Views. It imports Xamarin.Forms and Xamarin.Forms.Xaml and derives from the fully qualified Xamarin.Forms.ContentPage. BuildLayout creates the controls in code and binds them with nameof(LeagueMessagesViewModel.X) for BackCommand, LeagueMessages, MessageSubject, MessageBody and SubmitMessageCommand. The subject and body bindings are TwoWay because the submit command reads those values. The other partial of the same page is moving to CALMEDOR.Pages, takes a LeagueMessagesPageViewModel in its constructor and assigns it as BindingContext. If this half stays in Views, the class splits into two unrelated types. Its nameof references also point at a view model name that no longer exists.

The fix is mostly mechanical. I move the namespace to CALMEDOR.Pages and drop the Xamarin usings. I let ContentPage, Button, Label, ListView, Entry and Editor resolve through MAUI, probably via global usings, which still needs a look at the project setup. Then I switch every nameof to LeagueMessagesPageViewModel. I keep nameof instead of falling back to string literals. That way the compiler catches any member the renamed view model lacks, and since the binding paths are just member names, the runtime strings stay identical.

There is one edge case. The title label binds through "LeagueMessagesPageVM.MessageBoardTextColor" and a sibling path, which are plain strings. nameof won't protect them, and they only resolve if the view model exposes a LeagueMessagesPageVM member. I leave them as they are. I do need to check that the renamed view model still has that property, or the title silently loses its text and color. The same goes for BindingMode and LayoutOptions, which need to keep resolving under MAUI.

Elsewhere, the XAML partial, the view model rename, and DI registration of the page and its view model all need to line up. Navigation must resolve the page through the container, because the parameterless constructor is gone. A test should pin down that a page built from a LeagueMessagesPageViewModel gets that instance as its BindingContext. It should also check that the back and submit commands reach the view model, and that typing in the entry and editor updates MessageSubject and MessageBody.